The race-results tests spend much of their length on plumbing rather than the race. Every model is fetched through a ModelLocator lookup and cast. The game is held in a field. The persistent launcher, sound container, UI camera and home panel are assembled by hand. Small scene helpers duplicate ones other suites also write for themselves. I want this file to use the shared test base, so each test reads as its scenario: load the profile, end the race, check the results. The assertions and the game behaviour they check should stay exactly the same.

Right now this suite keeps a `game` field that is set inside `LoadProfile`. That method also creates the `RaceResultsManager`, hooks the `MessageSystem` to capture `RACE_RESULTS_COMPLETED` into `results`, and asks the `GameInitialiser` for profile one. `EndRace` fetches the `LapTimeModel` and the `MessageSystem` by hand. `StartRace` builds a "ContextLauncher" with `LaunchContextBehaviour`, five `AudioSource`s and an empty `SoundManagerContainer`, then ticks a frame. The end-game test builds the trophy, UI camera and home panel inline. `Part` and `Text` are private copies.

The base class now has what this needs. It has `Game`, `Messages`, `PlayerResources` and `LapTimes` accessors and a `Send` that dispatches with no sender. It also has `Inactive`, a path-aware `Part`, `Text` taking any `Component`, and `LoadProfile`, `MakeLauncher`, `MakeSoundContainer`, `MakeUICamera` and `MakeHomePanel`. The menu and services suites are being moved onto the same helpers, so keeping local copies here would just leave a third dialect.

The base's `LoadProfile` would clash with this suite's own method name. This suite's version does more than load a profile: it also listens for the results. So I'll rename it `LoadProfileAndHearTheResults` and have it call the shared `LoadProfile`. I'll drop the `game` field and read `Game` each time. The property asks the locator every call, so it can't go stale if models are cleaned up between steps. `EndRace` becomes `LapTimes` calls plus `Send(Common.RACE_ENDED)`, which still passes a null sender and null payload. The local `Part` and `Text` go, and `BuildRaceScene` uses `Inactive` for the GUI root. I'll also drop the `CaltaNex` using, because the base now owns the `MessageSystem` type references.

There are a few edge cases. The shared `Part` reuses an existing child at the same path instead of always making a new one. That only matters if `BuildRaceScene` relies on two same-named siblings under one parent, which I need to check against each call. In `StartRace`, the old code ticked `Frames(1)` after activating the launcher, before loading the profile. The services suite still calls `Frames(1)` after `MakeLauncher`, so I need to confirm that `MakeSoundContainer` or the launcher helper covers that frame. If neither does, I'll keep the tick here. The old launcher also carried the sound container on the same object, and the helpers probably split them; that should be harmless but deserves a look. For the end-game check, the trophy was made explicitly before. I'll instead find "SM_Trophy" after `MakeHomePanel`, assuming that helper creates it. `GameObject.Find` only sees active objects, so the lookup must happen before `SetActive(false)`.

Beyond this file, the base class and the other suites move in step: the menu suite loses its `Add`, `Inactive`, `MakeUICamera` and `ChangeMenuState`, and the services suite moves onto `Listen` and `MakeLauncher`. `Game` and `Messages` are `private protected`, which works because the tests share one assembly.

No new test is needed, since this is a restructuring. The existing tests are the pin. The win pays 300 cash and 100 xp and unlocks race two. The 90 s opponent time decides the reward, and a tie loses. A replayed race whose next race is open pays a fifth. Level-up goes to level four with only the crossed car listed. Resources refuse changes before the profile exists and refuse going below zero. Re-race, next race, and the end-game scene with its trophy all still behave as before. All of these must pass unchanged, with the same labels read through the shared `Text` and the same sprite names.